The card tests check what happens to cards but never check the player's gold, and they don't cover evolving a card that is already at its highest rank. Today strengthening, selling and materializing a gallery card could charge or credit the wrong amount, or nothing at all, and nothing would catch it. A card at its top rank might also still evolve or lose its material. The tests should show that each action changes gold by the amount the data tables give. They should also show that a maxed card refuses to evolve and keeps the card offered as material.

The evolve test currently stops after a failed evolve, with the knight at Rare 1. The strengthen test checks the enhance grade, HP experience and stats. The sell test checks only that one card, card 1, is left, and the gallery test checks the fragment count and notify count. Not one of them reads PlayerInfoData.Gold from the PlayerDataModule. The economy side of these commands is therefore unguarded. A gold deduction that is missing or doubled, or a sale that credits the wrong price, would go through. The other test files are picking up the same kind of gold checks for mail, territory harvest and upgrades, so the card tests should match.

I want exact values taken from the table rows the test world uses. Each player starts at 5000 gold. Strengthening with three potions at the first row's n_STRENGTHENMONEY of 10 should leave 5000 − 30. For selling, I read both cards' Price before the sell, because the cards are gone afterwards. I assert that the sum is 150 + 100 so the table values are pinned, and that gold rises by exactly that sum. Materializing a gallery card should cost 100. The server handling for each command probably has to be checked to confirm it applies these amounts.

For evolve, I continue from Rare 1. Evolving with card 5 should succeed and take the knight to 2, which is the n_COMPOSE_LIMIT. Evolving again with card 2 should then be refused. The key edge case is that the refusal must not consume the material, so I assert that card 2 still exists. I also assert the whole results sequence (false, false, true, false) and that Rare stays at 2.